The core bootstrapper should keep registering the entity analyzer and gain access to the number-circle (number range) services. The entity analyzer class is moving into its own namespace, and the bare registration must still resolve to that class so the core keeps building and starting.

The bootstrapper registers IEntityAnalyzer with the bare name EntityAnalyzer, using RegisterTypeIfNotYetRegistered. The class is moving into a namespace that is probably also called EntityAnalyzer, directly under Torlenex.Core. Because this file sits inside namespace Torlenex.Core, the bare name would then bind to the namespace rather than the class, and the generic argument would stop compiling. I could add an alias for that class. Writing EntityAnalyzer.EntityAnalyzer is smaller and clearer, and it avoids any clash with the namespace name. The registration keeps its semantics: it still only registers if nothing else has claimed IEntityAnalyzer.

I also bring in Torlenex.Core.Services.NumberCircle. The number-circle generation service and its GUID generator live there, and this file probably uses them further down. Other references to the old location of EntityAnalyzer still need a look. A test should resolve IEntityAnalyzer after initialization and get the relocated class.